The SmartTef payment submission call never disposes its HTTP request content, its response, or the client it uses. On a long-running point-of-sale process each payment sent leaves these resources open, which can exhaust connections or sockets over time. Every call should release them, whether it succeeds, the service returns an error, or an exception occurs.

Right now the method wraps the single SmartTef payment in a one-item list, serializes it into a StringContent, posts it with client.PostAsync(...).Result, and reads the body. A non-success status throws ExceptionFP carrying that body. Otherwise it deserializes the body to a List<Guid>. None of the disposables is ever released: not the content, not the HttpResponseMessage, and not the client. The catch block only rethrows, so nothing cleans up on failure either.

I'll put the content and the response in nested using blocks, so both are disposed on the success return and on the ExceptionFP throw. The client gets a finally block that disposes it. That assumes the client is created per call earlier in this method; I need to confirm it isn't a shared instance before disposing it there. A test should check that success still returns the deserialized ids, that an empty body still yields null, and that an error status still throws ExceptionFP with the response text.